The sequence runner has its own copy of the measure screen's load update: it shows the test load on the load button and sends the load settings to the analyzer. Fixes to one copy can miss the other. Both screens should share one load update that behaves identically.

Today frmPower.UpdateLoadConfig waits while frmMain.ComoActive is set. It writes "Test Load:" or "Test Load(Z):" plus lblCombinedLoad's text onto imgLoad, depending on frmMain.LoadImpedanceMode. It passes imgIntLoad's text to frmMain.SetLoadValue and writes the external load and the int, ext or int/ext mode to the analyzer. frmRunSequence has a private UpdateLoadConfig that does the same things line for line against its own controls. Nothing ties the two together, so they can drift apart.

The runner's load panel uses the same control types under the same names. So I'll give frmPower a Friend Shared overload that takes imgLoad, lblCombinedLoad, imgIntLoad, imgExtLoad, optInternal and optExternal. The existing instance method passes its own controls to it, and the runner's method calls it with the runner's controls. I'm choosing a parameterised shared routine over calling the frmPower instance, so the runner updates its own panel and not the measure screen's. The body stays the same, including the ComoActive wait and the three mode branches. The runner tests should check that the runner still sends the conf:load commands and labels imgLoad as before.